Opening a course the way a user does is written out separately in almost every UI test class. Each class calls SelectCourse, cancels the member sign-in (frmRegister) with 取消, answers the other dialogs and then waits for the course download to settle. The copies have drifted apart: some skip the settle step, and some answer with a different result. I want one shared way to open a course that every test class uses. That keeps the tests consistent, and a change to the opening flow then needs fixing in one place only.

In this test class a private OpenCourse(courseId, out seen) does the work. It runs SelectCourse under Ui.Answer with DialogResult.No, clicks btnCancel_Click when frmRegister appears, calls Ui.Settle(_form) and returns SelectCourse's result. Other test classes repeat the same pattern, with small differences. One helper returns without calling Settle. One answers with DialogResult.OK. Several set-up methods inline the whole sequence. A late download dialog could therefore show up in one class and not in another, depending on which copy it uses.

I'll move the helper into the Ui static helpers as OpenCourse(form, courseId, out seen, answer = DialogResult.No). It always settles and returns the result. The seen out parameter stays, because UnregisteredCourseWithoutTrialIsRefused asserts that seen contains "您还未注册". Callers that don't need it pass out _. Making the answer a parameter with No as the default keeps the common case short. The class that answers OK can still say so explicitly. That beats keeping two variants. Making frmMain an argument, instead of a field on a shared base class, avoids forcing a common base on fixtures that are set up differently.

Here, the private method goes away and the three tests call Ui.OpenCourse(_form, …). In ModuleButtonsOpenTheirPanels the unused seen becomes out _. The other classes switch over the same way. The one that didn't settle now does, and that class should get a look to confirm nothing relied on returning early. The existing assertions should still pass unchanged. Course 1 returns 1 and panExam becomes visible. Course 2 returns -1 with the "您还未注册" message and panExam stays hidden. Nothing new needs testing beyond that.